The private helper that `Compose` in the Unicode normalizer calls for Hangul has misleading names. The method is called `RemoveContext`, and its parameters are `optionsMap` and `currentWrapper`. In fact it takes two characters and tries to combine them into a precomposed Hangul syllable. Anyone reading or debugging composition is sent the wrong way. Please give the method and its parameters names that say what they do, so the composition path reads clearly. The normalizer's output must not change at all.

`Compose` first calls the private helper and only goes on to its other lookup when the helper returns -1. The helper works in two steps. First it treats the first character as a leading consonant jamo relative to `LeadBase`. If the second character is a vowel relative to `VowelBase`, it builds the combined syllable. Failing that, it treats the first character as a syllable relative to `SyllableBase` whose index is a multiple of `TrailCount`. It then offsets that syllable by the second character's distance from `TrailBase`. This is Hangul composition, but the method is named `RemoveContext` and its inputs are `optionsMap` and `currentWrapper`. None of those names describes the logic.

I am renaming the method to `ComposeHangul` and the parameters to `first` and `second`. Those parameter names match the ones `Compose` already uses for the same pair. I am not folding this into `Compose` or restructuring the arithmetic. The point is readability without changing behaviour, and a pure rename keeps that easy to check. The method is private, so the only caller to update is the one in `Compose`. A quick search for any other use of the old name is still worthwhile.

Every comparison and return stays exactly as it is, including the `<=` check against `TrailCount` on the trailing index. Whether that bound is right deserves its own look, not a rename. Existing composition tests should pass unchanged. A useful test pins lead+vowel, syllable+trail, and a non-Hangul pair returning -1, so later cleanups can rely on it.